The rebar catalogue entries now use descriptive names for bar diameter and steel area instead of the old terse abbreviations. The helical wizard still reads the old names when it builds concrete sections from the selected bar size, so it no longer compiles. Update the wizard so it builds again. Each section must still receive exactly the same rebar values as before, so that wizard-generated piles and caissons do not change.

Both wizard routines call CSection.WizardInput with values looked up from CountryLookup.Rebars(CmbRebarSize.SelectedIndex). The first passes the entry's D and the second passes its Ast, with Name as a later argument. Those short members are being renamed to Diameter and SteelArea on the rebar type, so these call sites break. The fix is a direct one-to-one swap: D becomes Diameter and Ast becomes SteelArea. Name, the surrounding SetConcRebarMaterialIndexes calls, and the naming and parametrization steps stay untouched. I could add the old names back as alias properties on the rebar type and leave these callers alone. That would keep two spellings for the same quantity, though, and the point of the rename is to have one clear name. So I am updating every caller.

The two routines hand different quantities to the same WizardInput slot: one gives a diameter, the other an area. I am keeping that mapping exactly as it is so this stays a pure rename. Whether that slot should take a diameter or an area probably deserves its own look later. The same rename affects the other wizard partial (the tubular stiffened core, grout and caisson head sections), the default section in the borehole import and the concrete sections form, while the shear design module changes for a related rename of the section's bar members. All of them have to be updated together or the project will not build. A test should build a section through each wizard path for a given bar size. It should then check that the resulting bar values and section name are the same as they were before the rename.